The launcher does not build: the product asset store no longer agrees with the product assets model or with the asset store interface it implements. Its constructor calls use argument names the model no longer has, and the tuple element names of its cached-assets stream do not match what the product model manager expects. I want the store to compile against the current model and interface, with unchanged behaviour, so the catalog and its tests can run again.

Today the store builds ProductAssets with lower-case named arguments (iconPath, descriptions, locNames, screenshotPaths). It does this both when the product's cache folder is missing and on the fallback after an exception. The model now probably takes PascalCase positional parameters: LocNames, Description, IconPath, ScreenshotPaths. So I rename those arguments. Both early returns keep their meaning: no loc names, no description, no icon, only the screenshot paths already gathered. The Cached property exposes tuples named productCode and assets. ProductModelManager reads the element names from the tuple type, so I rename them to Code and Product there and in the subscriber. The declaration in IProductAssetStore probably needs the same names and still needs a look.

Reading localized texts casts the deserialized dictionary to a nullable read-only dictionary and then calls a Map helper to wrap it in LocStrings. LocStrings now exposes a Map member of its own, so that call is at best confusing and may not resolve. I would rather not keep or fix that extension just for this one line. A pattern match on the deserialized result gives a LocStrings when the JSON yields a dictionary and null otherwise, and it needs no helper. If the file is missing, the early return above it is unchanged. A JSON literal null still produces a null result.

A test should fetch the catalog through the real host. It should check product codes, categories and localized names, which exercises the model and asset wiring end to end. Coverage for a missing cache folder, where only screenshot paths come back, would also be worth adding.